Infinite scrolling in the table-list screen misbehaves once search is involved. After scrolling and then typing a search, the next page of results skips ahead or comes back empty. Rapid scrolling can start several page loads at once. Paging item units without search text often loads nothing. Search paging ignores the text for item units and location areas. Custom units get appended after the item units. When the selected row is filtered out of the list, the screen can crash. Search and plain browsing should each page correctly, and a missing selected row should be skipped quietly.

Today one counter, batchNumber, drives paging for both the unfiltered list and search results. LoadMoreDataAsync increments it before every query, whatever the search text is, and the SearchText setter never resets it. So if I scroll a few pages and then search, the first search page fetched on scroll uses a high page index. That skips matches or returns nothing. Search needs its own page counter, and it must restart at 0 whenever the text changes. I'll add searchBatchNumber, reset it in the setter, and increment only the counter that matches the current mode. batchNumber then stays where unfiltered browsing left it. Whether clearing the search reloads or resumes from that page still needs a look.

The threshold handler takes _semaphoreSlim, queues LoadMoreDataAsync on the main thread, and then releases the semaphore and clears _isUpdating straight away. LoadMoreDataAsync is async void, so that guard covers only the queueing and not the load. Several threshold events can therefore each start a load and bump the counter. The release and the reset of _isUpdating belong at the end of LoadMoreDataAsync, after the rows are added and IsBusy is cleared. I'll check that no early return in that method skips the end, or the list would stop loading more.

The item-unit branch pages on SelectedInvMobileItemUom.INVItemId with no text filter. The first load scopes by SelectedInvMobileItem.INVItemId. During plain browsing the unit selection is probably often null, so paging silently returns nothing. While searching, pages are unfiltered and don't match the search results. I'll split on whether search text is present. Without text, paging follows the first load and uses the selected item. With text, it uses the selected unit's INVItemId plus a UOM contains filter and searchBatchNumber, as the search does. The null check has to follow the same split. I'll also correct the comment in the first load that says paging scopes by the unit.

The custom-unit fallback fires whenever the current item-unit page is null or empty. Once item units run out, the next scroll starts appending custom units to a list that already shows item units, which the first load never does. I'll add the condition that FilteredItems has no rows with TableName "InvMobile_ItemUom". The custom-unit search query moves to searchBatchNumber, and the location and item search queries do too. Location-area paging also ignores search text, so I'll give it a search branch that filters on Name and uses searchBatchNumber.

The selection marking after a load calls FirstOrDefault(...).IsSelected = true in several places. When the selected row isn't in FilteredItems, for example because a search filtered it out, that dereferences null. I'll iterate over Where(...).Take(1) and set IsSelected on the row only if it exists. That keeps the first-match behaviour without a null branch in each spot.

Tests should cover these cases. Scrolling, then searching, then scrolling again should request search page 1, and a new search should start over. Firing the threshold twice quickly should run only one load at a time. Without search text, item-unit paging should return the selected item's further units. After the item units are exhausted, no custom units should be appended. Search paging for units and areas should stay filtered by the text. A selection that isn't in the filtered list should not throw.